The in-game start interstitial is meant to wait for its remote-configured timer, counted from when the player first starts playing. Today that timer never starts from gameplay, and time spent paused would count anyway. The start-of-action-phase interstitial should appear only once the player has played for the configured time, with paused time not counted.

Right now OnGameStateChanged in ManagerAds has an empty body. Nothing subscribes it to ActionPhaseLogic.NewGameState either, since OnEnable and OnDisable only hook TimeManager.OnInternetStateChanged. So interstitialStartGameCountdown never gets set up from gameplay. I want to subscribe the handler in OnEnable and unsubscribe it in OnDisable. The handler should then treat GameState.Paused as a freeze of the countdown and return early. Any other state should unfreeze it. The first non-paused state, guarded by interstitialStartGameStarted, calls Init with remoteParams.interstitial_in_game_start_timer and OnInterstitialStartGameCountdownOver. The countdown already offers Freeze and UnFreeze, so pausing it is better than tearing it down and re-initialising it, which would restart the timer.

There are edge cases to check. A pause that arrives before the first play would freeze a countdown that has not been initialised. Calling UnFreeze on every state change before Init should be harmless, but I need to confirm that. The test should show three things. Wall-clock time before any play does not let the interstitial through. Time spent paused is not counted. The ad appears once the unpaused play time, about 20 seconds before the pause plus 11 after it, passes the configured timer.